In the PvP Matching Cube game, both players can find the same pair at almost the same moment. When that happens, the pair should count only once, for the player whose match the server saw first, and the other player's later matches should still be shown and counted normally. Nothing currently pins this down, so a regression could double-count or drop a match without anyone noticing.

The PvP tests already drive other minigames through AcceptInvite, InitBoth and bob.Xt messages, but nothing covers the race where both sides claim the same cube pair. My plan is a test for that. Alice selects every cube whose _textureID is 0 through handleCubeSelect, and the test waits until exactly one "match" message has gone out. Bob then sends "match" with "0" as if he reached the same pair at nearly the same time, and after that a genuine "match" with "1". A server-side change would be harder to exercise from these tests, so I keep this at the client level, where the behaviour is visible.

I wait for the texture-1 cubes to disappear rather than sleeping. That shows bob's second message was handled, and because messages are processed in order, the duplicate was probably handled before it. The assertion reads labelPlayer1Matches and labelPlayer2Matches together and expects "1" for each. That catches both failures: bob getting credit for pair 0, and bob's stale claim somehow blocking his real match. I also close the how-to-play popup if it is up, so it cannot block input.